When the installer is given a local setup package, for SQL Server, prerequisites or the full software, it copies the package into a new temporary folder and may unzip it there. That folder is never removed, so every install from a local package leaves a full copy of the setup on disk, and a failed preparation does the same. The temporary copy should be removed once installation has finished, whether it succeeded or not, and also when preparation fails, so repeated installs do not slowly fill the disk.

The base class Due_AI_APrepareLocalSetupPackage asks DueInfoManager for a new temp folder path and keeps it only in a local variable. It creates the folder, copies _localPackagePath into it, extracts the package if it is a zip, and sets TempSetupPackageLocation. Nothing ever deletes that folder. The step can't delete it itself after a successful preparation, because the installer step still has to run the program inside it. So the cleanup belongs to the workflow, after the installer has run.

My plan is to keep the path in a field, _tempFolder, and expose a public DeleteTempFolder that calls Directory.Delete recursively. Any exception is caught and logged as a warning, because a leftover temp folder must not turn a finished install into a failure. The catch block in Execute also calls DeleteTempFolder, so a failed copy or extraction cleans up after itself. If the failure happens before _tempFolder is assigned, the path is null, Directory.Delete throws, and that is only logged. That is acceptable. I prefer this to a finalizer or IDisposable, because the workflows are straight-line code and a single call after installer.Execute() is enough.

Three workflows need to change: SQL Server, prerequisites and full software. In each, the prepare-step variable has to be declared outside the if block, and tempPackage?.DeleteTempFolder() or prepareSetupPackageStep?.DeleteTempFolder() is called right after the install step runs and before its Outcome is checked, so the folder goes in both outcomes. A test should show that after a local install the temp folder is gone, and that a preparation that fails partway leaves no folder behind.